The schema panel's visibility check compares the user level as a raw integer against 10. That hides what the threshold means and breaks quietly if the enum values change. The check should read against the named user level, with the same show/collapse behaviour, in line with the other magic-number cleanups.

Right now VisibilitaSchema casts ApplicationStatus.UserLevel to int and checks whether it is greater than 10. If it is, schemaOBD is set to Collapsed, which also frees the panel's layout space, and the method returns. Otherwise the panel stays visible. The comment only repeats the numbers, so a reader cannot tell which level 10 is meant to be. I want to compare the enum directly against EnumUserLevel.Standard. I still need to confirm that Standard has the value 10. If it does, the behaviour stays the same: anything above Standard collapses and Standard or below stays visible. The comment should be reworded to name the level instead of the number.

This matches the other changes going in alongside it, where Type = 2 becomes Marker.TypeUser and Change(-1, -1) becomes Timeout.Infinite. I'm keeping the comparison on the enum rather than moving the literal into a constant, because the enum is already the domain name for this threshold. A test should pin down that Standard leaves schemaOBD visible and that the next level above it collapses the panel.